Strengthen/progress targets misbehave in two ways. When an update arrives with a value of zero, targets are judged against that zero instead of the player's actual current progress, so ABSOLUTE and INCREASE targets never complete. Separately, counting equipment crashes when an item ID has no equipment attribute entry. Targets should complete correctly, and counting should skip non-equipment items.

In the target-update loop, each target base found via vTargetBase is checked against the single updateValue passed in. ABSOLUTE targets finish only when updateValue equals GoalNum exactly, and INCREASE targets continue while updateValue is below GoalNum. Callers that pass zero probably mean "no explicit value, look it up", but the loop compares zero against GoalNum, so those targets never finish. I'll compute a per-target value: use updateValue when it is non-zero, otherwise call GetUpdateValue(logicId, vTargetBase) for that target. I'm not changing the callers because a fallback inside the loop covers every call site. The lookup has to happen per target, not once before the loop, because it depends on vTargetBase. I still need to check that GetUpdateValue handles every logicId that reaches this path. The exact-equality rule for ABSOLUTE stays as it is.

In the equipment-counting loop, the code reads equipItemData.Component straight after fetching Tab_EquipAttr by unit.ItemId. Items that aren't equipment return null there and throw. I'll skip them together with Components outside 0 to 9.

Tests should cover three things. A zero updateValue should finish a target whose looked-up value meets GoalNum. A non-zero value should still be used as given. A null equip entry should be skipped without an exception.